The sync code that gathers what to send to the cloud (privileges, vehicles, jobs, classifications, addresses, equipment, products) still lives under the old Garrora.Sylatro name. It also still uses the old payload base type. The rest of the sync component is moving to the Skynet name, so this part of the Sync class no longer lines up with its other parts or with its callers. The wanted outcome is that this file uses the Garrora.Skynet naming throughout, so the whole Sync class builds as one type. Sync behaviour and the queued data must not change.

Today this file declares part of the partial class Sync inside the Garrora.Sylatro namespace. Every collector method takes a Dictionary<TypeWrapper, ObjectToSylatroBase>, and all but the empty certificate helper fill it. That applies to the public GetPrivsToSend, GetVehiclesToSend and GetSecondaryAddressData_SendToAll, and to the private job, classification, certificate, address, company, equipment and product helpers. The methods check ContainsKey on TypeWrapper entries and read DataIDs or SecondaryData from earlier entries. They build IN lists with buildInStringList and queue more data through GetDataAndAddToDictionary and GetSendToAllDataToSync.

The problem is naming, not logic. The component is being renamed to Skynet. A partial class only merges when every part shares the same namespace. If the other Sync parts move to Garrora.Skynet and this one stays behind, the result is two separate Sync classes. The helpers this file calls are probably defined in those other parts, and they would stop resolving from here. Likewise, if the payload base type is now ObjectToSkynetBase, the old ObjectToSylatroBase signatures would either not compile or no longer match what callers pass in. So I move the namespace to Garrora.Skynet and change every dictionary parameter to Dictionary<TypeWrapper, ObjectToSkynetBase>.

One shortcut would be to leave this file alone and bridge the gap, for example with a using alias mapping the old base name to the new one. A partial class cannot be split across namespaces that way, though. Keeping two names for one type would also invite new code to use the stale one. A straight rename is simpler and leaves one name to search for. I am deliberately not touching anything else: the misspelt parameter name dataToSendDictioanry, the GarroraUser alias for Garrora.Data.TUser, the SQL strings and the ordering rules in the doc comments all stay as they are. That way the change stays a pure rename, with no behaviour to review.

The edge cases are mostly about names that survive outside the compiler. TypeWrapper keys are built from typeof on data types such as TEquipment, TAddress and TJob. Those types are not in the renamed namespace, so dictionary lookups should be unaffected. Still, anything that stores or compares full type names as strings needs a look, since the namespace of Sync itself changes: logging, serialization, reflection or config. The doc comments in this file do not mention Sylatro, so they need no rewording.

Beyond this file, every other part of Sync has to move to the same namespace in the same step. The base type's own declaration must carry the new name. Callers of the public methods that pass the dictionary, and any using directives that import Garrora.Sylatro, need updating. A project-wide search for "Sylatro" afterwards should turn up nothing left behind. The scheduler files changing alongside this one are independent tidy-ups and do not interact with the rename.

For testing, the first check is that the solution compiles with a single Sync type in Garrora.Skynet exposing all its members. Beyond that, I would like a test that calls GetPrivsToSend or GetSecondaryAddressData_SendToAll with a known set of IDs. It should assert that the dictionary ends up with the same TypeWrapper keys and IDs as before the rename, which pins down that only names changed and the queued data did not.